The drawing-object code is full of redundant casts, such as `SegmentHandle.Shape as FrameworkElement`, `((FrameworkElement)Canvas).Parent` and `(ShapeList[0] as Shape)`. The members these casts target are already declared with the needed types, so the casts only add noise. Remove them so the code reads plainly, and leave behavior unchanged.

In this slab drawing object the segment handle's drag-and-drop is set up by passing `SegmentHandle.Shape as FrameworkElement` to `DragAndDrop.Init`. In the related files `Shape` is used directly as a `FrameworkElement`. `Figure.Shape` is still cast to `FrameworkElement` before its `ContextMenu` is assigned, but `SegmentHandle.Shape` already goes to `Init` uncast in the strut and wall-surcharge objects. So the property is probably already typed as `FrameworkElement` or a subclass, and the `as` does nothing. It also can't silently produce null here, so dropping it doesn't change which element the drag source attaches to. The sibling `Canvas.Parent as Canvas` argument in this object already has no cast, so this file needs only the one edit.

I'm doing the same cleanup across the other drawing objects and figures: `((FrameworkElement)Canvas).Parent`, `(ShapeList[i] as Shape)` and the `ItemsControl` casts on `ContextMenu` all go. The `as Canvas` on `Parent` stays, because `Parent` is only a `DependencyObject`, and `as Polyline` stays too, since `Points` needs the subtype. The checks are a clean compile and unchanged drag, drop and context-menu behavior on the handles. No new test is needed.